In BoardViewPage, the state behind the deferred "schematic moved" notice uses misleading names. `isBusy`, `lastTitle`, `lastHint`, `SetStatusMessage` and a few handlers do not say what they actually hold or do. Rename them so the flow is readable, with no change in behaviour.

When a net or board selection produces a brand and type, the code stores them and sets a flag. `FlushPendingNoticeAsync` later checks that flag, clears it before awaiting, and shows the "SCHEMATIC MOVED" message. The flag is called `isBusy`, but it does not mean the page is busy. It means a notice is queued. The `lastTitle` and `lastHint` fields actually hold a board brand and type. `SetStatusMessage` and `ClearStatusMessage` do not touch a status line. I am renaming these to `isNoticePending`, `schematicBrand` and `schematicType`, with queue and clear methods named to match. A real refactor of the notice flow is not needed, because the logic is fine.

This is a pure rename across the partial class. The field declarations, `RefreshViewAsync`, `ShowSchematicMovedNotice` parameters, the reset path, and the handler names (`OnBoardPickedAsync`, `OnAnimationTick`, `OnEditorWindowDestroying`) all have to change together. Event subscriptions must follow the new names so nothing is left dangling. The clear-before-await ordering stays as it is. A test should confirm that queueing and then flushing twice shows the notice only once, and that clearing it stops any flush.